Our FlatBuffers-generated C# types in DorsaVo.Utils (SubjectBalanceList, Entry, Voucher) and the forms that use them are written against the old, un-namespaced FlatBuffers runtime. We want to move the project to the current Google.FlatBuffers runtime. The generated accessors and builders, and the code that consumes them, need to compile and behave the same against that library. Serialized data must keep its current layout and read back unchanged. Keeping the old package would leave the project stuck on an outdated dependency.

Today each generated struct imports global::FlatBuffers. Its __init sets the buffer and position straight onto the Table field, through __p.bb_pos and __p.bb. The builder helpers call StartObject and EndObject on FlatBufferBuilder. The newer runtime lives under Google.FlatBuffers and names the builder calls StartTable and EndTable. Its Table is built through a constructor that takes the position and buffer, and I won't rely on its fields still being writable. That mismatch is why the generated code fails against the new package.

I could regenerate everything with a newer flatc. But these files carry hand-written doc comments, such as the one noting that field slot 0 maps to vtable offset 4 read by List. A full regeneration would probably drop those and could reshape other members. So I'm applying the same small, mechanical edits by hand to SubjectBalanceList, Entry and Voucher. I switch the using to global::Google.FlatBuffers, have __init assign __p = new Table(_i, _bb), and rename StartObject/EndObject to StartTable/EndTable in the Create*, Start* and End* helpers.

Field slots, vtable offsets and the vector helpers (StartVector with 4, count, 4) stay as they are, so the wire format should not change. The application files that say using FlatBuffers also need to move to Google.FlatBuffers. I still need to search the rest of the project for other references, and swap the package reference itself. A test should build a Voucher with entries and a SubjectBalanceList, serialize them, and read them back through GetRoot*. It should check that strings and vector lengths round-trip. Ideally it also reads a buffer produced before the switch, to confirm existing data still decodes.